The Dragons5 message handling in the Game17New code switches on raw numbers such as 1, 2, 10 or 15 to find each message's logicSeq. Nobody can tell which sub-command each number means without digging up the protocol definitions, and a renumbering on the protocol side would quietly break it. The sub-command cases should read as named protocol commands, with the same values and the same results.

The method in Game17New switches on message.subcmd with bare integer cases. It returns the logicSeq from the matching payload: gameStart, smallGameStart, jackpotPool, startJackpot, turnOverDragon, selectDragon, changeBet, gambleStart, gambleSelect or autoTimes. For any other subcmd it returns -1. The dispatch switches elsewhere in Game17New and Evrolia carry the same magic numbers, so I'm replacing them all together with the Dragons5SubCmd enum members. Each case gets an (int) cast because subcmd is an int and C# case labels need constants of the switch type. Switching on a cast of subcmd to the enum would also work. I'm keeping subcmd as an int, though, so the fallback to -1 for unknown values stays plain and the change matches the other switches.

The mapping has to stay exact: 1 GAME_START, 2 SMALLGAME_START, 3 UPDATE_JACKPOT_POOL, 4 START_JACKPOT, 5 TURNOVER_DRAGON, 6 SELECT_DRAGON, 10 BROAD_CHANGE_BET, 12 GAMBLE_SELECT_START, 13 GAMBLE_SELECT, 15 SET_AUTO_TIMES. Leave, gamble close, refresh balance and query jackpot pool have no case here and should still give -1. This file refers to the enum without the Evrolia prefix that the other Game17New file uses, so I need to check that it resolves, probably through a using directive. A test should feed each subcmd and confirm the same logicSeq comes back, and that unlisted ones still return -1.